The games area can't yet remember anything about the games a user plays. Users want to save a profile for each game: its process priority, the tweaks to turn on while it runs, notes, and whether the profile is active. They want a history of their sessions and to see games found in their Steam, Epic and Battle.net libraries. Without stored data behind it, the game mode has nothing to act on.

The file already opens a DallaTo.Services.Games namespace block with some content at its top, but it has no types for the data the game features need. The settings side already has a GameModeEnabled flag, and the other core models (AppliedTweak, BackupRecord) are plain classes with auto-properties and string timestamps that get serialized to JSON. I'll follow the same shape here. That means a second namespace block holding simple DTOs: GameProfileConfig for per-game priority, TweakIds, Notes, Enabled, LastPlayed and TotalMinutes; GameSession for finished sessions; DetectedGame and DetectedLibrary for what a library scan finds; and LibraryScanResult to bundle the two lists. Keeping dates as strings matches how AppliedAt and CreatedAt are stored, so the JSON format stays consistent.

Lists are initialized to empty and Enabled defaults to true, so an older or partial JSON file with those fields missing still loads into a usable profile. Priority is a free string such as "high" or "abovenormal". Whatever applies it will probably need to parse it leniently and fall back on bad values. The scanners, the process watcher and the storage code still need writing or checking elsewhere. A test should round-trip a profile and a session through the same storage, and confirm that an empty JSON object gives Enabled true and a non-null TweakIds.